When the SSH tunnel for the admin MySQL connection starts, the local side of the forward is always bound to port 22, and the connection string points there too. If anything on the machine already uses port 22, such as a local SSH server, the tunnel fails to start. Any free local port should work, so the connection succeeds regardless of what is running locally.

Right now builder.Port is hard-coded to 22, and the ForwardedPortLocal is created with the same 22 as its bound local port. The MySQL client then connects to 127.0.0.1:22, which gets forwarded to DbHost:DbPort. The existing comment already notes the weakness: binding fails when port 22 is in use locally. The fix is to bind to port 0 so the OS assigns a free port, then set builder.Port from the real bound port after F.Start(). That replaces the idea of picking some other fixed number, which would only move the collision somewhere else.

The catch is reading the assigned port back. I don't see a public property on ForwardedPortLocal that gives the actual bound port, so I plan to reflect on its private _listener Socket and read LocalEndPoint as an IPEndPoint. This is fragile. If the SSH library renames that field, GetField returns null, so it deserves a later look. The builder has to be populated only after Start, and nothing may use the connection string before that. A test should open two tunnels at once, or hold port 22 busy, and confirm the connection still succeeds with a nonzero port.